When the gradient background's colour has a red channel of 255, as plain white (the end colour of the default gradient) does, the preset lookup should give the default black-to-white gradient, the same one unmatched values such as 50 get. That edge currently needs checking and pinning down.

The theory Gradient_preset_follows_the_red_channel sets Gradient_UI_Texture.color from a red value and checks g.cols after a frame. Known reds (15, 101) map to their own colour pairs, and an unmatched one (50) falls back to black-to-white. Nothing covers the top value, 255, where red / 255f is exactly 1. That is the likely place for a rounding slip or a strict less-than bound to send white somewhere other than the default. I need to check how the lookup turns the float channel into a key.

I add a 255 case that expects the same pair as 50, with cols ordered c2, c2, c1, c1. The colour the test sets today is pure red, and a pure-red 255 would not read as a real colour. I make it grey instead, with all three channels equal to the value, so 255 becomes white, the default's end colour. The existing cases still depend only on red, so their expectations stay valid.